When a patient pony is seated on a hospital bed, its treat button does nothing. Pressing it should carry that pony, with its full state, into the bed's treatment room. Today players can seat patients but cannot start any treatment.

Right now sitPointController records the seated pony's body in usedBy. For custom seats it already opens a GUI layer, using usedBy.transform.parent.parent to reach the ponyController. Beds have action buttons, but no handler moves the pony on. I need a public bedButtonPressed that does nothing when usedBy is null. Otherwise it instantiates a ponyTransitionPrefab, a new serialized field that each bed has to have assigned, and passes the ponyController into the transition's transferData. Then it calls transitionStart on the doorTransitionController of the seat's parent. That controller already holds the target room's sceneName, so I reuse the existing door path instead of loading the scene myself. I pass string.Empty and true, though what those two arguments do in transitionStart still needs a look.

The pony's sitting check in ponyController also has to change. It compares usedBy against the root gameObject, but usedBy is the body child at GetChild(0).GetChild(0), so the check never matches and the pony is never snapped to the bed. A test should drag a pony onto the checkup bed, press the button and run the fade. It should then assert that the checkup room scene is loaded and that the ponyTransition carries the same pony state.